The initial stage-unlock loop hard-codes 3 as the number of stages released per level. The value should come from a single shared setting so it can be tuned in one place. The variable holding the looked-up stage number should also be named for what it holds, since `index` is misleading.

For each level, the code filters `_DataStage.Order` by `Level`. It then loops `i` from 1 through 3 inclusive. When an order entry with `LevelNo` equal to `i` exists, it takes that entry's `StageNo` and sets `save.Stage[...]` `IsRelease` to true if it isn't already. The 3 is a magic number. I'll replace it with `Define.InitialReleaseStageCount`, keeping the `<=` bound so the loop still covers 1 through the count. That constant must exist in `Define` with a value of 3 so current behaviour is preserved. I still need to confirm where `Define` lives and that it's reachable from this namespace.

The local `index` actually holds a stage number, so I'll call it `stageNo`. That matches this pass's other renames: `eventName` to `sceneParam`, and the 500 literal to `Stage.MaxStage`.

It still indexes `save.Stage` directly by `StageNo`. That probably relies on the save list being padded up to `Stage.MaxStage`, which I haven't checked.

A test should check that with the constant at 3, levels with LevelNo 1–3 are released and LevelNo 4 is not.